HexeSkeleton renders without its CSS class when the first parameter pass reports no changed parameters. The class is only ever built in response to a change. The skeleton should always get its class on the first render, whatever the initial parameters are.

Right now OnParametersChanged calls UpdateClass only when parametersChanged.Count is greater than zero. _internalClass is declared with default! and nothing else assigns it, so it stays null until some change is observed. If the first pass comes with an empty change set, which probably happens when every parameter is at its default, the component renders with a null class. Any later pass with no changes leaves it null too. The skip exists so the string isn't rebuilt needlessly, and that is fine once a value exists.

I'll keep that skip and also call UpdateClass while _internalClass is still null. I use the null check instead of adding a separate first-render flag because it already carries exactly that meaning. It only holds as long as UpdateClass never assigns null, which I still need to check. I'm also updating the field's doc comment and the method comment so they say it is set on the first pass. A test should render HexeSkeleton with no parameters and assert the expected class is present. It should then re-render with unchanged parameters and check the class is kept.